Saves containing recruited special pawns do not restore the template-to-pawn mappings for active and canonical special pawns correctly. After loading, the entries tied to a template can be missing or broken, so the mod loses track of which pawn belongs to which template. Both mappings should survive a save and load cycle and come back intact, pointing at the same pawns as before.

The component's ExposeData saves lwpActiveSpecialPawnsByTemplate and lwpCanonicalSpecialPawnsByTemplate with Scribe_Collections.Look, using LookMode.Value for the string keys and LookMode.Reference for the Pawn values. It passes no working lists. When a dictionary's values are references, the scribe has to keep the keys and the not-yet-resolved values somewhere between the loading pass and the cross-reference pass. Without caller-owned lists to hold them, the pairs are probably not rebuilt properly once references resolve, which fits the broken mappings. After the scribe calls, null dictionaries are already reset, so a missing node is handled.

My fix uses the overload that takes ref key and value working lists. I add four private fields, one key list and one pawn list for each dictionary, so the two dictionaries never share a buffer. The fields are not saved themselves; they only hold data while loading. A test should save a game with entries in both dictionaries, reload it, and check that every template key maps to the same pawn as before. It should also load an older save without these nodes and check that the dictionaries come back empty, not null.